Every generated Ebx class has to cast its field type to ushort before it goes into the EbxClassMeta and EbxFieldMeta attributes. This adds noise across thousands of files and hides mistakes where the wrong kind of value is passed. The metadata attributes should take the EbxFieldType enum directly, so the type is checked where it is declared.

Right now GetZoneThreatInfoNodeData declares its metadata as EbxClassMeta((ushort)EbxFieldType.Class, …). The same cast appears in every class and on every field attribute, for example the array meta on HapticFeedbackData and the IntPackedBitArray meta on GroundShapeIndicatorData. The cast exists only because the attribute parameter is probably declared as ushort. Because of that, any ushort is accepted and the enum tells the reader nothing. Once the attribute constructors take EbxFieldType, the cast goes away and the compiler enforces the type. I am keeping the flags, the size expression (56+8), and the namespace string as they are. The class-flag casts to byte and ushort stay too, because those are different parameters.

The constructors of EbxClassMeta and EbxFieldMeta need to change first. Their callers are generated files across the whole SDK, so all of them have to be updated together. Whatever reads the stored type may still expect a numeric value and needs a look. A test should confirm that reflecting over the attribute on a sample class still gives the same underlying type value as before.